The test harness builds every S_Config with the same fixed values, such as the image resolution, the store product identifiers and the in-app popup. Tests can't give a scene other settings, so cases that depend on configuration can't be covered. Each test needs a way to supply its own config values, and a new run must start from the defaults again.

Today the Scenes helper fills each S_Config in a fixed callback. It sets BiggestImgResolutionW to 2048, ten ITunesProdIdentifiers from fp_0001 onward, and a ProvideInAppPopUp prefab. Nothing after that lets a test touch the config. A test could reach into the scene afterwards with Find<S_Config>(), but some values are probably read when the scene first plays. They have to be in place before Play runs, as the menu test does by setting mainBGImg between Load and Play. A per-test hook that runs inside the same building callback, after the defaults, is the cleanest fix. Tests override only what they care about and keep the rest.

I'll keep the hook as a static on Scenes, next to current and ended, and clear it in Reset. Otherwise one test's settings would leak into the next, since Run calls Reset in its constructor for each test. When no hook is set, the call has to be skipped. A test should check that an overridden value reaches the scene's S_Config, and that after a reset the default comes back.